Horizontal controller navigation between side-by-side menu buttons is wired by hand in each popup and scene, with paired onLeft/onRight assignments. It is easy to set one direction and forget the reverse. I want one shared way to link a row of buttons so the wiring stays consistent everywhere.

In the analytics popup in MenuPopups, yes.onRight is set to no, and no.onLeft is set to yes. The same two-line pattern repeats in several shop popups and main menu panels. The main menu has a three-button row: options, play and facebook. Each time, the symmetric pair is written out by hand, and a missed line leaves a dead direction for gamepad or keyboard focus. I'll add a public static Row helper on MenuPopups. It takes buttons in visual left-to-right order and links each neighbour both ways. Making it params handles the three-button case. Being public lets the other builders call MenuPopups.Row directly.

The ends of a row probably should not wrap, so the leftmost onLeft and the rightmost onRight stay untouched. The helper only sets horizontal links. The vertical onUp/onDown wiring, such as yes and no to privacy, stays explicit. Call order matters, so the back/play panels need back first. A test should check that each neighbour pair links both ways and that the ends are left unset.